The notifier's WPF code no longer builds against the current UI Core and Functions APIs. The offering-click handling still compares against a `BehaviorWhenInduce` member that the enum no longer spells that way. It also imports namespaces that are gone or unused. The notifier needs to compile again, and clicking an offering in the popup must still pick the browser or main-screen path correctly.

In this handler, the popup looks up the `NotifyBalloonViewModel` and then checks `offering.BehaviorWhenClicked != BehaviorWhenInduce.OpenUrl`. Every behavior other than opening a URL goes through the main screen: it builds an `InduceParam` with the device's recent status and the intent id. The read state is updated later, in `OnOfferingOpenSuccess`. The enum now spells the member `OpenURL`, so the comparison fails to compile. I'm changing only the casing and leaving the branch logic as it is. The related files point to the same fix. The device-status popup, the offering popup and the offering window all check against `BehaviorWhenInduce.OpenURL` for the browser path, so this file should match them and not invent a separate mapping.

The file also imports `Elravo.Functions.Offering`, `Elravo.Notifier.Shared`, `Elravo.Notifier.Wpf.Resources` and `Elravo.UI.Core.Messenger.MainLCD`. I'm dropping those imports. Whether each of them is just unused or no longer exists still needs a check, but nothing in the changed logic relies on them. A test should confirm two things. An `OpenURL` offering must skip the induce path. Any other behavior must reach the main-screen induce with the right offering id, device id and `PopupScreen` log origin.